In the try-block cleanup, the local variable for the instruction a trailing `leave` jumps to is named `branch`, and the scan result holding every instruction that targets it is named `targetsOfFinalJump`. Both names say the opposite of what they hold, which confuses anyone reading this logic. The code should read clearly with no change in behaviour.

Right now, when a try range ends in a forward unconditional `leave`, the code casts that leave's operand to an Instruction and calls it `branch`. But that value is the leave's destination, not a branch. It then asks `Inspector.Scan.TargetedBy` for the instructions that jump to it and stores the answer in `targetsOfFinalJump`. Those are sources, not targets. If the destination is a no-op and every such source lies inside `tryBlock.EntireRange`, the destination is dropped from `pendingEdits`. The logic is fine; only the names mislead.

I'm renaming the destination `leaveTarget` and the scan result `branchesToLeaveTarget`. I'm keeping `leavesOrNonContainedLeaves` as it is, and the conditions stay exactly as they are. That matches the naming cleanups happening elsewhere in the project. Since nothing changes in behaviour, the existing tests for this step should still pass and no new test is needed.